Some of the GUI's toolbar and palette commands for adding new form elements (text box, label, check box, date/time picker, picture box) have no icon to show in the resources module, so that code cannot reference them. Each command needs a 16×16 icon so it can be shown and the project builds.

The My.Resources module exposes bitmaps as Friend ReadOnly properties. Many of them, such as the ones just before the module's end, return a placeholder through Placeholder(width, height) instead of real artwork. The GUI code for creating new elements probably refers to entries like NewTextBox, NewLabel, NewCheckBox, NewDateTimePicker and NewPictureBox for its buttons. None of these exists yet, so that code will not compile. I add the five properties next to the existing ones and give each the same pattern: Placeholder(16, 16). Real image resources would need resx entries and files, which is out of proportion here. Keeping the placeholder approach fits the rest of the module. The size is 16×16, which suits small toolbar icons.

Whether each call to Placeholder returns a new Bitmap should be checked, because callers might dispose the image or cache it. I still need to look at where these names are used. A test should check that each property returns a non-null 16×16 bitmap.